In the sound sequencer's playback update, the current step index sits in a variable called `foo`. The name says nothing about what it holds, so the step-triggering loop is hard to read. Give it a descriptive name and leave playback behaviour exactly as it is.

When the timer crosses a step boundary, the update computes the integer step as the floor of `m_iTimer` divided by `m_speed`. It then walks every `m_playPoints[a][b]` and checks whether that cell is set at that index. The comment above already describes moving from one step to the next. Still, the value is named `foo`, and a reader has to work backwards from the arithmetic to see that it is the step. Calling it `step` matches the comment and makes the lookup `m_playPoints[a][b][step]` read naturally.

This is only a rename inside one local scope. The condition, the floor calculation and the row-spreading argument all stay the same, so behaviour is unchanged and I have no edge cases to think through. Nothing outside the block refers to the local. Other files get similar readability cleanups. If a test is worth having, it should check that each step still fires its set cells exactly once when the timer crosses a boundary.